Some of the upload helpers are hard to read. One method is called GetConfigSection, yet it only returns the length of the string it is given. One formatting call also has a redundant cast. Readers should be able to tell from the names what each helper does, and the behaviour should stay exactly as it is.

GetConfigSection takes a string and two int keys and returns text.Length. It has nothing to do with configuration sections, so the name misleads anyone reading a call site. I'll rename it GetTextLength and keep the signature as it is, including the two unused key parameters. Removing those would touch every caller for no gain in this cleanup. Every call site needs the new name, which I still have to track down across the project. In the float formatting branch, the value from CancelHandler.GetInvariantCulture is cast to IFormatProvider before it goes to ToString. That cast is probably unnecessary if the method already returns a culture type. I'll drop it, but I need to confirm the return type so overload resolution stays the same.

The same tidy-up runs through nearby files: a clearer loop in Serialize, a simpler Location getter, and GetUploadRequests for the method that returns many requests. None of this should change behaviour. A test should check that float values still format with the invariant culture no matter what the server culture is, and that the renamed helper still returns the string's length.